SOE event state strings from the Torterix610 meter put an 8-character gap of zeros after the first byte's bits, so the second byte's bits start at position 16 instead of 8. Each field should hold both bytes' bits back to back, still 32 characters long.

Right now each of the four SOEEvent state fields is built from two bytes, high byte first: byte 9 then byte 8 for field 1, and so on through bytes 15 and 14. Each byte goes through Convert.ToString(..., 2) and then StringDaoZhi, and is padded right to 16 characters. The binary form of a byte is at most 8 characters, so every byte gets 8 or more padding zeros after its own bits. That puts the second byte at index 16 and leaves a dead run of zeros between the two bytes. Anyone indexing the string by bit number gets the wrong position for every bit of the second byte.

The fix is to pad the first byte to exactly 8 and the second to 24. The bits then run contiguously from index 0 to 15, followed by 16 zeros, and the total length stays 32, so anything that expects 32 characters keeps working. Only the pad widths change. Byte order and StringDaoZhi stay the same. I'll update the comment and the test. The simulator's event, with one bit set in byte 8, should now show its '1' at index 8, giving "0000000010000000" followed by sixteen zeros.